Two bugs need fixing. After generating a new board, hints carry over state from the previous board, so "Use a hint" does not highlight a single word as it should. Word choosing can also return a set of words whose total letter count does not match the board size. It should fail loudly instead of producing a broken board.

The hint test currently taps "Use a hint" on one board and checks for exactly one ForestGreen cell. I want it to tap "Generate" and then use a hint again, expecting a single ForestGreen match again. In the game code, board regeneration clears _foundWords but probably leaves the one-touch selected cells and the prompted words untouched. That would explain the stale highlighting. I plan to clear those in the same regeneration path rather than patching the hint handler, so every new board starts clean.

For word choosing, the existing exception only fires when attemptNumber exceeds MAX_ATTEMPTS_AMOUNT. A short word list such as "DOG" and "CAT" cannot fill 9 letters, yet it still returns a result. I'm extending that same throw to also fire when the total letter count differs from lettersRequired, reusing the existing message. The test should assert that ChooseWords(9, ["DOG","CAT"]) throws Exception.